The controller components in this file (a status channel reading command number 0xb1, the fans, and a positioned component that listens on 0xb0 and 0xb1) still refer to enum members by names that the shared MTB and CAN communication types no longer use: lowercase or abbreviated names like `czstatus`, `wrgAcces`, `synchronous`, `relative`, `BusyState.no` and `MTBMotorization.none`. The file needs to build against the current enum definitions again, like its sibling component files, without changing how frames are filtered, how busy state is cleared, or which errors are raised.

Right now every `AnalyseMessage` in this file filters incoming frames on the CAN ID byte, on `msgType != CZCom_MessageType.czstatus`, on the source node address and on the command number (0xb1 for the status channel, 0xb0 for the fans, 0xb0 or 0xb1 for the positioned component). The property getters check `m_Accessibility` against `MTBAccessibility.Read | MTBAccessibility.Write` and throw `MTBExceptionCode.wrgAcces`. Init failures throw `DeviceSetFailed`. The fan constructor registers `MTBCmdSetModes.synchronous`, the settle handlers call `UpdateComponentIsBusy(m_ID, BusyState.no)`, the position readers short-circuit on `MTBMotorization.none`, and the relative move test checks `MTBCmdSetModes.relative`. None of these member names match what the enums now define, so the file fails to compile.

The cause is a renaming of the shared enums, and the neighbouring component files are being brought in line with it at the same time. The LED array and incubation channels now filter on `CZCom_MessageType_CAN29`, clear busy with `BusyState.NotBusy`, use `MTBMotorization.None`, `MTBCmdSetModes.Synchronous`, and map their `errInitFromHW` failures to `MTBExceptionCode.ControlWareMissMatch`. I want this file to use exactly the same names so all components agree. I am not going to add local aliases or conversion helpers. A one-to-one rename keeps the logic readable and avoids a second vocabulary in one namespace.

For most replacements the mapping is obvious: casing changes for `Synchronous`, `Relative` and `None`, and `NotBusy` for the old "no" busy state. Three need more care. The message type becomes `CZCom_MessageType_CAN29`, matching the other component handlers, which already filter CAN29 frames from `CanNodeAddress`. The "not controllable" error pairs the `errNotControllable` resource string with `MTBExceptionCode.NotControllable`, which fits better than the old code. The init failure uses `ControlWareMissMatch`, the same code the incubation channel now uses for the same `errInitFromHW` message, so callers that switch on the code see one value.

The accessibility test is the part I need to watch. The old mask combined `Read` and `Write`. I am switching the operands to `MTBAccessibility.ReadWrite`, and written as `ReadWrite | ReadWrite` the expression is redundant but evaluates to `ReadWrite`. The getter then throws only when `m_Accessibility` shares no bit with that value. This matches the old behaviour only if `ReadWrite` covers both the read and the write bit, and I still need to check that in the enum definition. If it were a distinct single bit, a read-only component would suddenly throw.

The rest of the control flow stays the same. The `cmdSubNr != m_SubID` filter for fans, `UpdateSettled` followed by `m_SettledEvent.Set()`, the chaining of consecutive relative moves from the last target, and returning `m_Position` when there is no motorization all stay as they are. Further files in the project probably still use old names too, so after this edit the whole solution needs a build to find any stragglers.

Tests should pin down the following:
- A CAN29 frame from the device's node, with the channel's CAN ID or 0 and the right command number, is processed.
- A frame of another type or from another node is ignored.
- After the fan's settle message, the component's busy state is `NotBusy` and the settled event is set.
- A component with no accessibility bits throws `MTBException` with `NotControllable` from the getters, and a read-only component does not throw.
- `ReadPosition` with `MTBMotorization.None` returns the cached position without a bus read.
- A relative `SetPosition` with `MTBCmdSetModes.Relative` still builds on the previous target.
- An init failure surfaces `ControlWareMissMatch` and sets `ConfigurationHasChanged`.